The record screen for a change request on a property's general data does not work properly when it opens an existing request. Take, for example, request 5 for source MTULUM. The read that fetches the stored row depends on output buffers that the screen's initialization never creates. The load also does not put the stored values into the fields or into the remembered "old" values in the way the rest of the screen expects. Opening and then saving an existing request should show and keep exactly what is stored, including the address, deed and area data.

Today, when cursor 8 finds a row (its status is not 101), the screen calls ZM29104 with the fixed argument 93 and sets RcdFound104 to 1. It then copies each column from the T00298_ buffers into the A/n attributes and reassigns the key from the row. A similar path runs after the T002923 read. There, once a row has been copied in, ZM29104 is called with -93, and on a miss the call is skipped. In both paths the outcome depends on ZM29104 recognising the number it is given, and on the buffers being there to copy from.

I see two problems. The first is in initialize(). It sets up the window, AV30InsertCveFteMT, the button captions and other fields, but it never allocates the T00298_ arrays: the A805 through A1329 value buffers and the n-prefixed null flags. Cursor 8 writes into those arrays and the load reads element 0 from them. With no arrays behind them, the first hit on an existing request probably fails outright rather than loading anything. The second problem is the argument. ZM29104 probably branches on specific values, one for saving the old values and their negatives for copying back, and 93 and -93 probably match none of those branches. I still need to check the comparisons inside ZM29104 to confirm that 70 and -70 are the values it tests for. If so, switching both call sites to those values is what makes the old-value bookkeeping run on load.

I could instead add a branch for 93 inside ZM29104, or call it with 0, which such routines often treat as "all". Adding a new branch spreads the mismatch to one more place. Passing 0 could run assignments that the load paths do not want. Making the two callers use the number the routine already understands is the smallest change and keeps the sign convention: positive before the column copy, negative after a row has been read. The comments next to these calls still mention 93 and -93, so they need a look after the change so they do not mislead.

For the buffers, every column the cursor returns needs a one-element array with a neutral default. That means 0 for int, short, long and decimal, an empty string for string, DateTime.MinValue for dates, and false for bool and for every null flag. The list has to cover the whole select list, including the Subtipo keys, A1CveFteMT, the Copropietarios and NotariaTxt columns, and the three area decimals, with null flags for all the nullable ones. If one is missed, the same failure simply moves to that column. The allocation belongs in initialize(), before anything else is set up, so it exists before any cursor opens.

Some edge cases matter. On a miss, RcdFound104 must stay unset and ZM29104 must not run with the negative value, which is how things stand now. Nullable columns read as null must leave their n-flags true, not fall back to the defaults. The key and A1CveFteMT are overwritten from the row, so the fields must end up holding the stored key and not what was typed on the form. Cursor 16 must still be closed on both paths before the after-load logic reuses it.

A test should seed the supporting catalogues in DEFAULT: the predio, régimen, tenencia, condición física and población rows. It should also seed the request row for MTULUM, id 5, with the Calle "Av. Tulum", number "12" and escrituras "Esc. 455". Where a save is involved, it needs the region-to-colonia place rows in TELSALIA. It should open the page with the W0001 prefix and the user cookies set, and check that the stored street and other values show up. It should also check that a save without edits keeps those values unchanged in the table.